The Login method in the CaseBook procedures uses opaque local names (xx1 through xx4) for the decoded login and password values. This makes the method hard to read and maintain. The variables should have descriptive names that make their purpose obvious, with behavior unchanged.

Login decodes two Base64 string literals with Convert.FromBase64String and turns the bytes into strings with UTF8.GetString. It then either calls _caseBookService.Login with them or builds a new CaseBookAPIService with them and sets repeat attempts to 1 and the repeat timeout ticks to 1000. The names xx1 to xx4 say nothing about which value is the byte array and which is the decoded credential, or which is the login and which the password. A reader has to trace each use to find out. The reason for the names is unclear, and nothing in the method depends on them.

I will rename them to loginBytes, passwordBytes, login and password and leave every call, literal and branch as it is. This is purely a local rename, so no other code has to change and behavior stays the same. I will keep the Base64 literals as they are and will not touch the credential handling. A test only needs to confirm that the service still gets the same two decoded arguments in both branches.